Sending data through the terminal-identification transport has a side effect. It overwrites the Bytes of the caller's TransportData with the TIP-framed message. A caller that reuses, logs or resends that object afterwards gets framed bytes where it expects its own payload. Sending should leave the caller's data untouched and still deliver correctly framed bytes to EPAS.

In SendData, after the early-return check, the code calls ConvertDataBytesToTIPMessage(data). That helper builds the TIP message from data.Bytes and assigns it straight back into data.Bytes. The object being changed is the caller's own instance, so the caller is left holding framed bytes. The doc comment even states this, and the inline note "Assumes copying reference" shows it was known. I also need to check whether any caller, or the EPAS base class, has come to depend on that mutation, because after this change it will no longer happen.

I could copy the data inside SendData or have the helper return a value. Instead I'll make the helper take the data by ref and replace the local reference with a new TransportData(data.Type, tipMessageBytes). That keeps the Type and gives base.SendData the framed bytes, while the caller's object stays as it was. If TransportData carries fields beyond Type and Bytes, the constructor won't copy them, so that needs a look. The doc comment must be rewritten to match. A test should send a TransportData and then assert that its Bytes still equal the original payload, and that the data reaching the base class holds the TIP-framed bytes with the same Type.